Presence checks on engine objects are spelled out as `!= null` and `== null` comparisons everywhere, including the material rebinding walk over ancestor nodes. We want a GameObject or Component to stand as true in a condition when it exists, as `if (obj)`, `while (ancestor)` and `!obj` do. The material rebinding code should use that form, so presence checks read the same across the engine and rebinding behaves exactly as it does now.

Today the rebinding code runs only when the component's GameObject casts to GameObject. If that object has a MeshGeometryComponent whose MaterialOverride is this component, it rebinds. Then it climbs the parents with `Parent<GameObject>()` until one is null. At each ancestor with a mesh component whose MaterialOverride is a MaterialComponent, it reads that material for the ancestor's IColladaNodeComponents. Every presence test is an explicit null comparison. With operators true and false on GameObject and Component, and `!` on GameObject, each test can become the object itself. This includes assignments inside a condition, since the assignment's value has the class type and its operator true is used. I keep the assignment-in-condition shape rather than splitting each into a separate assignment and test, so the flow stays the same.

The operators compare through `(object)`, so a future `==` overload cannot recurse, and the meaning is a plain null check. There is no implicit bool conversion, so this works only in conditions. `!` exists only on GameObject, so I must not write `!` on a component here. The savedParent checks elsewhere take the same form. Tests should pin down that rebinding is skipped when the owner is not a GameObject or has no mesh component. They should check that a MaterialOverride that is not a MaterialComponent is passed over, and that the ancestor loop stops at the root.